In TreasureHuntingManager, some local variables carry names that say nothing about what they hold. One is a generic "text" that serves as both the notification ID and the localization key for the treasure-hunt completion notification. Another is "protoTreasureHuntAnim2", which holds the animation picked by the weighted random roll. These names make the code harder to read and review. The variables should be renamed to describe their roles, with behaviour left exactly as it is. This matches the same readability cleanup being done in other classes.

The notification scheduling code builds one string, "treasure_hunting_completed_" + itemName + "_notif", and stores it in a variable called text. That same value is used twice. It is the key passed to ZLoc.T("App", ...) for the message, and it is also the identifier passed to the LocalNotif constructor, along with 5 and the trigger time starttime + duration. Calling it text hides that it is mainly an ID that doubles as the loc key, so I'll name it notifId. I considered splitting it into two variables, but that would suggest the two could differ, and they must not.

In the anim-selection block, a roll from 1 to totalPriority is walked against cumulative priorities. The first item whose cumulative sum reaches the roll is stored in protoTreasureHuntAnim2. If nothing is chosen, the method returns. Otherwise its parent string picks a helper such as LighthouseAnims, and if a helper was found, AttachObject is called with it. The "2" suffix means nothing, so chosenAnim fits better. Every use needs updating: the assignment in the loop, the null check, the switch on parent, and the AttachObject call.

This is a pure rename within method scope, so there is no change in behaviour or edge cases. The zero-priority and low-total behaviour described in the existing comment stays as is. I'll check that neither new name clashes with a field or another local in those methods. No new tests are needed. At most, the existing tests should still pass, and the notification ID string should stay byte-identical, since scheduled notifications are probably keyed on it.